In the purchase repository, `GetApxRefs` and `GetApxRef` store the task from `StartNew` in a temporary `task` variable and then return it. This adds noise for no reason. The methods should return the started task directly, behaving exactly as before, to match the cleanup going on across the purchase repository code.

Today both methods build a `TaskFactory` and call `StartNew`. `GetApxRefs` wraps `CPurchaseApxRef.GetApxRefs()` cast to `IList<CPurchaseApxRef>`. `GetApxRef` returns `CPersistable.Get<CPurchaseApxRef>(xID)` for a non-zero ID and `CPurchaseApxRef.NewApxRef()` for zero. Each assigns the result to `task` and returns it on the next line. That local does nothing, so I will return the `StartNew` expression directly. The same pattern is being cleaned up elsewhere, for example the `dic` list and the renamed `filterPanel` and JSON element variables.

I am deliberately not switching to `Task.Run` or making the methods async. That could change scheduling or how exceptions surface. The goal here is readability with identical behaviour, so the lambdas, the zero-ID branch and the comments stay as they are. Any existing tests should still pass unchanged: a zero ID gives a new reference and a non-zero ID does a lookup.